The client no longer builds against the renamed shared enums. Map cell object types, march kinds and march states have new names. Resource cells are now `ResourceGenerator`, attack marches are `ArmyMarch`, and the returning state is `MovingBackward`. The controller that shows the effect on resource cells targeted by other users' marches still uses the old names. It needs updating so it compiles and keeps working with the new names.

This controller tracks marches by their target point. When a march of kind `MarchKind.Attack` arrives, it registers the march. If the target view cell is an owned resource cell whose `CityOwnerId` differs from the march's user, it creates an effect for it. The cell handlers check `KingdomCellObjectType.Resource` in two places. One removes the effect when a cell stops being a resource and keeps the march lists. The other recreates the effect when a resource cell reappears with foreign marches aimed at it. After the enum renames across the project, `Resource` and `MarchKind.Attack` are probably gone, so this file no longer compiles. Other call sites are being moved to `ResourceGenerator`, `ArmyMarch`, `UserCity`, `Beasts` and so on.

I'm keeping this a pure rename: `ResourceGenerator` for the three object-type comparisons and `ArmyMarch` for the switch case. The ownership checks, the null check on `CityOwnerId`, and the handling that keeps the march lists all stay as they are. One thing I should check: another controller used to test `Deposit` and now also tests `ResourceGenerator`. So two older cell types appear to share one name now, and this effect may fire on cells the old `Resource` value didn't cover. I should confirm that is intended. A test should pin down three things. An `ArmyMarch` from a foreign user at a `ResourceGenerator` cell creates the effect. An own-user march does not. Changing the cell type away from `ResourceGenerator` removes the effect but keeps the march entry.